The P/Invoke wrapper for the native JmSynchronize entry point is exposed under the unclear name `jga`. Its callers in the Hotsync stop, start and restart methods become hard to read and search. The managed name should match the native export, with behaviour unchanged.

Today the Module class declares a DllImport against ManagedPalmInternal.dll with EntryPoint "JmSynchronize". The managed method is named `jga` and takes an int operation selector and a UInt32. The other declarations there, such as HsGetSyncStatus and HsRefreshConduitInfo, use their native names. `jga` breaks that pattern. It also means Stop, Start and Restart call something that says nothing about what it does. One hint is the comment in Stop that 0, 1 and 2 choose the operation.

I'll rename the managed method to JmSynchronize. Because EntryPoint already names the export, the binding, calling convention and signature stay the same. I could add a wrapper with a better name and keep `jga`, but that leaves two names for one import. The three callers passing (0, 0), (1, 0) and (2, 0) must switch to the new name. Any other users of `jga` probably need the same update and still need a check. A test should confirm that Stop, Start and Restart still reach the same native entry point, and that a negative result still throws ApplicationException.